Across the game scripts there are redundant casts, such as `as Image` after instantiating a prefab and explicit numeric conversions where the compiler already converts implicitly. They add noise and analyzer warnings. The code should read cleanly with no change in behavior.

In this controller, two methods clone the `HintInformation` prefab with `Instantiate(HintInformation) as Image`. One sets the clone's sprite to `PerfactHitSprite` and the other to `NormalHitSprite`. If `HintInformation` is declared as `Image`, the generic `Instantiate<T>` overload already returns `Image`, so the `as` does nothing. That declaration is what the `as` implies, but I still need to check it. Dropping the cast keeps the same object and the same rect-transform setup, and it avoids implying a null check that never happens. I prefer removing the cast to switching to an explicit `(Image)` cast, because neither one adds information.

The same cleanup belongs in the other scripts. It covers the `as GameObject` on effect instantiation in `UIController` and `GameController`, and the `(float)`, `(long)` and `(double)` conversions where the target type already widens implicitly. The `(float)` is redundant only if the `Time.realtimeSinceStartup` divisor is a float, so I'll check that before removing it. The build should compile without new warnings, and the hint markers and effects should still spawn under the right parents with the right sprites.